The paint-flag predicates on Visuelembase, `Cxl` and `Cf`, are called all over the painting code, but their names say nothing about what they test. Readers have to go look them up at every call site. Rename them so paint routines read clearly, without changing behaviour.

Every element's Paint path branches on two Visuelembase checks. `Cxl(flags, ctx)` gates the init/measure-string work. In the trace element, that is where UpdatePlot runs before base.Paint when measureState.IsArmed is set, and several wincontrols return early when it holds. `Cf(flags, bool, ctx)` decides whether the element actually draws in the current pass. The comments around these calls already describe that meaning, which suggests the names themselves do not carry it. I will rename them to IsPaintInitMeasureString and PaintsInThisPass.

This is a pure rename. I am not adding wrappers or keeping the old names as aliases, because that would leave two spellings in use. The signatures and arguments stay the same, including the second bool argument to PaintsInThisPass (false, StaticStateSet, HasUnboundBindings and so on). The definitions in Visuelembase and every caller have to change together, across trace, datetime, wincontrols, alarm, nativecontrol and the mn element. A full build is the test: any missed caller will fail to compile. Existing paint tests should pass unchanged.